The scheduled close of the fly-away window, which runs about a second after the fly-away animation, stops compiling once the scheduler accepts both no-argument and argument-taking callbacks. The calls should compile again and still close the window on time.

In both places where FlyAwayWindow starts the fly-away tween, it also schedules Instance.Close() through Scheduler.RegisterEvent with a delay of 1000.0, using an anonymous method written as a bare `delegate { ... }`. In C#, a bare delegate with no parameter list converts to any delegate type that has no out parameters. The scheduler's callbacks are now the parameterless FunctionPointer and ParameterizedFunctionPointer, which takes object[] args. If RegisterEvent has overloads for both, which still needs a look, these calls probably become ambiguous. Even with one overload, the intent is unclear.

I'll write `delegate()` with an empty parameter list. That leaves the parameterless form as the only match and keeps the body and the style the same. A `() =>` lambda or an explicit cast to FunctionPointer would also work, but this is the smallest edit. Other RegisterEvent call sites that use a bare `delegate` probably need the same fix. A test should check that this compiles and that the window still closes after the delay.